Several UI scripts cast values to float where the value is already a float or is implicitly widened, such as the zone-map widget sizing. These redundant casts add noise and hide which conversions really matter. They should go, with arithmetic results unchanged.

When the zone map opens, the code sets `_zoneMapTexture.width` and `height` by passing `(float)_mapData.mapWidgetSize.x` and `.y` to `Mathf.RoundToInt`. `mapWidgetSize` is probably a `Vector2`, which would make the cast a no-op. Before dropping it I need to confirm the field's type. If it is float, or an int that widens implicitly, the call compiles and the rounded sizes stay the same. If it were a double, the cast would be doing real narrowing and would have to stay.

The same cleanup applies to other UI helpers: the `Mathf.Pow` exponent in `Round`, and the division in `GetScreenHeightCompensation`, whose divisor is a float. The one trap is integer division. In the material progress calculations I remove only the divisor's cast and keep `(float)` on the numerator, so `_amountPresent / _amountNeeded` still divides as float and does not truncate to 0 or 1. The amountNeeded-zero case stays as it is: it still yields NaN, and `FillUpProgressBar`'s guarded ratio still handles it. Any test should pin down fractional progress, such as present 1 and needed 3 giving about 0.333, not 0.